Typing a line that starts with '[' and ends with ']' throws whenever the bracketed text is not a valid key combination. An example is literal text such as "[note]". Such lines should be typed as ordinary text instead of crashing, while real key combos like "[Ctrl+A]" keep working.

Right now Keyboard.Type treats any trimmed line longer than two characters that is wrapped in brackets as a key chord. It splits the inner text on '+' and runs Enum.Parse on each piece into KeyCode. If any piece is not a KeyCode name, Enum.Parse throws, so a bracketed line of plain text never gets typed. I want the chord path taken only when every piece parses. So I first compute the names: the split pieces when the bracket test holds, otherwise an empty array. Then I require names.All(Enum.TryParse on the trimmed piece, ignoring case). Only then do I build the array with Enum.Parse, which can no longer throw. The TryParse needs an out variable, so I declare a KeyCode local up front. That name now clashes with the foreach variable, so I rename the loop variable to pressed.

Edge cases: "[]" still fails the length check. Something like "[Ctrl+]" yields an empty piece that fails TryParse, so it falls through instead of throwing. I expect the fall-through goes to the normal text typing below, but that path still needs a look. One thing to watch is that Enum.TryParse also accepts numeric strings, so "[5]" probably parses as a KeyCode value and not as text.

Tests should pin down three things. "[Ctrl+A]" still presses the chord for a frame. "[hello]" types literally without an exception. A mixed case like "[Ctrl+foo]" is treated as text.